When the device parameter page is opened, it loads the AI authorisation, ADAS and DMS settings one group at a time on a background task. If anything in that work throws, for example the data service call, the merge or the final load into the page, the failure is silently lost. The "working" tip stays on screen and the user gets no feedback. Also, if the page is navigated to again while a load is running, the two loads can interfere with each other's sequencing. The failure should be logged, the tip closed, and a generic "operation failed" message shown, and each load should sequence on its own.

In the navigation handler, a new Semaphore(1, 1) is assigned to the field sema, and then a task is started. That task walks the three config catalogs. For each one it waits on the semaphore, issues GetDeviceConfigAsync, and the callback merges the ConfigRoot into LocalRuntime.DevConfig and releases. A final WaitOne holds until the last callback has come in. Only then are LoadConfig and MessageTip.CloseWorkingTip called. Nothing in the task is guarded, so an exception from the service call, from MergeRoot's caller path, or from LoadConfig just faults the task. Nobody observes it, and the working tip is never closed. The comment also admits that a callback that never arrives stalls the loop. I'm not addressing that here, because it needs a timeout design of its own.

The first fix is to wrap the whole body of the task in try/catch. In the catch I log through Logger.Exp, close the working tip, and show a tip built from GetLangText("msgOperationFaild"). The key spelling is odd, but it is probably the existing resource key, so I'll confirm it exists rather than renaming it. I'm not adding a continuation or ContinueWith handler. A catch inside the delegate is simpler and keeps the tip handling next to the code that opened it.

The second problem is that the task and its callbacks read the field sema each time. If OnNavigatedTo runs again while a load is running, the field is replaced. The old loop and its pending callbacks would then wait on or release the new semaphore, which breaks both sequences. Capturing the semaphore in a local, loadSema, and using only that inside the loop and the callbacks ties each load to its own instance. I still assign the field, in case other code in the class uses it. That needs a look.

Edge cases: an exception raised inside a callback runs on whatever thread the data service uses, so this try/catch won't see it. CloseWorkingTip may now be called when the IsWin parameter meant the tip was never shown. The existing path already does that, so it's probably harmless. A test should force GetDeviceConfigAsync or LoadConfig to throw and check that the tip closes and the failure message appears. It should also start two navigations back to back and check that each one merges all three groups.